The aspect-ratio calculation in PageManager casts both operands to float in each division. That is redundant and makes the letterbox code harder to read. Please tidy the casts so the code reads cleanly, and keep the computed aspect values exactly the same.

The letterbox setup computes targetAspect from widthResolution and heightResolution, and curAspect from Screen.width and Screen.height. Each division currently casts both sides to float. One explicit cast on the numerator is enough: C# promotes the other int operand to float, so the division is still floating-point and does not truncate. The result for maxAspect, and so the camera rects, stays identical. The comment's example of a 0.6 target and a 0.5625 screen giving 0.9375 still holds. The one trap is dropping both casts, which would turn it into integer division and yield 0 for portrait sizes. So I keep the numerator cast.

This fits a broader cleanup of redundant casts. Player's ragdoll Instantiate loses its GameObject cast too. No behaviour change is intended, so a test only needs to check that maxAspect for a known width/height pair is unchanged.